The command window no longer behaves as a working form. At startup it skips its load logic: the launch XML is not fetched and command-line arguments are ignored. Resizing or minimising the window does not update the display screen, and closing it does not save the window position and other settings. The sync and song-select code can also fail with null reference errors when it uses its file lists. The form should run its load, resize and closing behaviour again, and those lists should be ready to use.

In frmCommand, Form1_Load, frmCommand_Resize and frmCommand_FormClosing have the usual event-handler signatures but no Handles clause. Unless something calls AddHandler for them, and I still need to check for that, they never run. That explains each symptom: the strLaunch URL and the My.Application.CommandLineArgs loop are never reached, the WindowState switch that looks at ShowDisplayScreenToolStripMenuItem never fires, and My.Settings.CommandLeft and the related values are never written. The ArrayList fields FilePaths, FileNames, FileSizes, FileMd5s and UsrPaths are declared without New, so they stay Nothing until something assigns them.

I will add Handles MyBase.Load, Handles Me.Resize and Handles Me.FormClosing to the three subs. That keeps the wiring declarative and next to each method, which is the normal WinForms VB style, instead of adding AddHandler calls to a constructor. Before I do, I need to search the project, including the designer file, for existing AddHandler calls on these methods. If one exists, the method would run twice, and FormClosing saving settings twice is harmless but Load running twice would navigate twice. I will declare the five lists with New so they exist from construction. Any code that reassigns them later still works. Code that appends to them across repeated runs may now pile up entries, so I should check whether a Clear happens before each sync or upload.

For testing: opening the form should start the launch navigation and honour command-line arguments. Minimising and restoring should toggle the display screen according to the menu check state. Closing and reopening should restore the saved window position. A sync or user-upload run from a fresh start should not throw a null reference on the lists.